Water-property code compares temperatures against bare literals: the triple point (273.16 K) in the internal energy, enthalpy and entropy clamps, and the critical temperature (373.946 °C) in getRegion. The same values are typed again in other files. Copies can drift apart and the numbers hide their meaning. I want each physical reference value defined once, with no change in results.

Right now the internal energy, enthalpy and entropy routines convert the input to Kelvin and clamp it with `if (T < 273.16) T = 273.16` so the saturation correlations stay in range. getRegion returns SUPER_CRITICAL when t >= 373.946 and p >= 22060. The same temperatures appear elsewhere as literals: the loop that filters T_Vals, the critical KnownPoint_JP built from ToCelsius(647.096), and TRIPLE_POINT_CELSIUS written out as 0.010000000000047748. TempConvert already holds CRITICAL_POINT_CELSIUS, so I am putting the Kelvin triple and critical points and the Celsius/Kelvin offset there too. TRIPLE_POINT_CELSIUS becomes their difference, so it keeps the rounding error its doc comment describes, without a hand-copied literal.

Behaviour should not change. The constants have to hold exactly 273.16 and 373.946, so the clamp and the region boundary, both inclusive, stay where they are. A test should check that an input just below 0.01 °C clamps to the triple point in all three property routines. It should also check that getRegion returns SUPER_CRITICAL at exactly 373.946 with p at 22060, and that TRIPLE_POINT_CELSIUS still equals 273.16 - 273.15 in double arithmetic. I am leaving the 22060 pressure literal in getRegion alone in this pass. Its scale mismatch with POTV, noted in the comment, still needs a separate look.